The test SMTP listener records only who each mail went to. Its message text is read and then thrown away. Tests of the finished-job e-mail therefore cannot check what the mail says, such as the project name or the attached report, so that notice goes unverified.

Today SmtpListener answers DATA with 354, reads lines until the lone "." and discards them. It then adds the recipients to Delivered under a lock and replies 250. A report test needs to assert on the body, such as the "successfully finished" wording and the zip attachment, so the listener has to keep each message's text. I'll collect the lines with a StringBuilder, reusing the existing line variable, and store the result in a new public Messages list.

The body goes into Messages inside the same lock on Delivered, so both lists grow together. A test that polls under that lock then sees consistent counts. I'm not undoing dot-stuffing, because substring assertions don't need it. Messages holds one entry per DATA, whatever the recipient count. A test should pin down that exactly one message arrives with the expected text, and that none arrives while notification is off.